The HSB-to-RGB helper in EvilColorGradingSettings is hard to read because its two working values carry meaningless names (num1, num2). Anyone checking or changing the color-grading math has to work out by hand that one is the brightness maximum and the other is the chroma. Rename them so the conversion reads like the standard formula, with output unchanged.

Today hsbToRgb sets num1 to b and num2 to s times num1. It scales h by 6 and handles the magenta-to-red wrap, as the existing comment says. Each of the three top branches (h above 3, above 1, otherwise) then sets one channel to num1, one of the other two to num1 minus num2 depending on a nested hue test, and interpolates the third by the hue offset times num2. In HSB terms num1 is the maximum channel value and num2 is the chroma. So I'll call them max and chroma. Then a line like "green = max - chroma" shows on its face that it is the minimum channel, and the interpolation terms read as offset times chroma.

This is purely a rename inside the method. Every expression keeps its arithmetic, its operand order and its branch conditions, so the results are bit-for-bit identical. Nothing outside the method refers to these locals, so no other code needs to change. The name max doesn't collide with a Math call here because the method doesn't use any. A regression test should check a few known hue/saturation/brightness inputs against expected RGB. Useful cases are sector boundaries such as h at 0, 1/6, 1/2 and near 1, plus s at 0, to confirm the output stays the same.